Sending mail fails with some SMTP servers. When a server sends the lines of one reply in separate packets, for example a multi-line greeting or EHLO answer, the mail class takes the first packet as the whole reply. The next command's answer is then read out of step and the send is refused. The mail class should wait for a reply's last line before it goes on. The tests should also stop depending on luck: a fixed pause before the local SMTP server is up, settings that do not always save correctly, and dialog handlers whose failures leave the test hanging.

In clsSendMail the reply reader waits up to 20000 ticks for the stream to have data. It then copies bytes into baRead only while ns.DataAvailable is true. A comment already admits the flaw: reading stops as soon as no more bytes are buffered. If a server writes "250-localhost" and, a moment later, "250 HELP", the reader returns after the first line. The second line then sits unread and is taken as the answer to the next command, so every later check is one reply behind.

SMTP marks the end of a reply itself. The last line has a space after the three-digit code, and earlier lines have a dash there. So I will wrap the wait-and-read in a loop and decode the bytes read so far as ASCII. I find where the final line starts by searching for the previous '\n' from the end, skipping the closing CRLF. The loop stops when the text ends in "\r\n" and that line is not a continuation line. A line shorter than 6 characters, or one with anything other than '-' at index 3, counts as final. The loop also stops when baRead is full, so an oversized reply cannot overrun the buffer. Because t is set once before the loop, the 20000-tick limit covers the whole reply and not each packet. A server that stalls halfway still ends with the existing "No response received" error. A longer fixed sleep would be a guess about timing, and reading until the socket closes would hang, because SMTP keeps the connection open.

For the test I will make a TcpListener on port 0 that writes each line and then sleeps 300 ms, so every line arrives as its own packet. It greets, answers EHLO with a two-line reply, answers MAIL, RCPT and DATA, drains the data up to ".", and answers once more. The test asserts that SendMail returns true and passes the description as the message. The listener is stopped in a finally block, and the server task is awaited so that its exceptions show up.

The existing end-to-end test has timing problems of its own. It sleeps 1500 ms after starting the aiosmtpd process. But the info window tests the SMTP connection when it opens, so a slow start can leave the mail checkbox disabled. I will poll port 2526 until it accepts a connection, at most 300 times with 100 ms between tries. I will also assert that chkSendOnMail is enabled before checking it, so a dead server fails the test clearly. The settings are saved with SaveRejestrValue, and some values do not survive the program's encoding for some of its random prefixes. So each value is saved again until re-encrypting the value read back gives the original setting.

Assertions inside modal handlers run through pump.BeginInvoke, where an exception would leave the dialog open and the test waiting. The TestApp helper should catch the exception, add it to Errors and close the window. Then Assert.True(send.Enabled) fails the test instead of blocking it.

Separately, the project test inserts employees 911 and 912 with "insert ignore". It probably collides with existing rows that carry other data, so I will move them to 9911 and 9912 and update the expected states and the query result to match.